The FormFieldLoader helper that turns a dotted field name like "a.b.c" into a chain of parent field dictionaries is named FindVector. The name says nothing about what it does, so call sites in every form-field class are hard to read. It should be renamed to something descriptive, with behaviour unchanged.

FormFieldLoader.FindVector reads /T from the field dictionary and splits it on dots. Per its doc comment, for "a.b.c" it keeps /T "c" on the input and builds new parents "b" and then "a", returning the topmost. A name with no dots returns the input unchanged apart from /T. The name "FindVector" suggests a lookup, not a tree-building step. That misleads anyone reading the constructors in this file, which assign the result to CurrentParent both in the default path and in the tracked path. In the tracked path, Parent is then set from the source dictionary's AcroForm entry.

I am renaming the method to ExpandDottedName. It is internal, so a rename with every caller updated is enough and there is no need to keep an alias. The callers are the constructors of the various field classes plus the name setter that recomputes namespaceParent. Some of those call it by its fully qualified Mivoza.Pdf.Pcl name. Behaviour does not change, so existing tests for dotted names should still pass. A quick check that "a.b.c" still yields the "a" → "b" → "c" chain would confirm it.